Loading a second PMT file into the editor without restarting leaves the old entries in place, so the tool, weapon and unwrap groups and the other tables show the previous rows plus the new ones. Each load should replace the previous data, so that editing and saving act only on the file just opened.

In the main view model's load routine, the tool, weapon and unwrap sections are filled by looping over their pointer arrays (ptr_tool, ptr_w, ptr_unwrap). Each pass builds a new ToolGroup, WeaponGroup or UnwrapGroup and adds it to the matching VM's Group collection, which is never emptied first. The per-section Set(byte[]) methods in the sub-VMs (Mag, Combination, Armor, Unit, the SFX tables and the rest) have the same habit. Several of their doc comments even say the rows are appended, so calling Set twice duplicates them. A second file load therefore accumulates stale rows, and a later save probably writes them back out too.

I want to clear each collection at the point where it is filled. The loader gets ToolVM.Group.Clear(), WeaponVM.Group.Clear() and UnwrapVM.Group.Clear() just before each loop. Each Set method clears its own List or Group at the start, which also fixes any other caller. The doc comments that describe appending need to say that the rows now replace what was loaded before. A test should load two different files in a row and check that each collection's count and contents match only the second file.